The controls on the Silverlight project property page have no names, so automation, UI tests and accessibility tooling cannot find a specific checkbox or text box. Each control on the page should carry a stable name that matches its field, so it can be located reliably.

The page's layout setup suspends layout on the table and on the page, then builds a two-column TableLayoutPanel: one AutoSize column and one that takes 100 percent of the remaining width. The eight editors are the XAP outputs, build manifest, platform extensions, out-of-browser and in-browser elevation checkboxes, plus the XAP filename, entry object and manifest template text boxes. None of them is given a Name. WinForms leaves Name empty by default, so any tool that looks up controls by name, such as UI automation or a test driving the page, has nothing to match on.

I will set each Name to the exact field identifier, for example "_xapFilenameTextBox". I will do this right after the suspend calls, before the table is filled. That keeps the names in one place and makes them easy to guess from the code. A test should open the page and find each of the eight controls by that name. If the page has labels or other controls, I should check whether they need names as well.